Code that writes to the database with ? parameters builds its own commands, so the same block of code appears in several places. In the membership code, the user and site ids are still concatenated into the SQL text. We want one shared way to run a parameterised statement on a connection or transaction, so callers stop repeating this code and stop concatenating values.

Today the content-update code has a private ExecItemSql(dbt, sql, values) that builds its command from dbt.Connection. The membership code inlines its own command for each custom permission: it sets the transaction, adds one parameter for perm, and concatenates _user_id and usm.SiteID into the INSERT text. I want one internal helper in the database utility class that takes the connection and the transaction. It would set cmd.Transaction to the transaction as given, so a null transaction should work too, though probably no caller passes one yet. It would add one positional parameter per value and map null to DBNull.Value. A Scalar flag chooses between ExecuteScalar and ExecuteNonQuery, so lookups can use it as well.

The call sites then change. In the content-update code, ExecItemSql goes away, and the update/insert paths that pass a prebuilt object array keep working through params. In the membership code, all three values become parameters. A test should check that a null value is stored as NULL, that the statement is rolled back with the transaction, and that the membership insert still writes the same rows.